In the NPC patrol code, the local that holds the turn angle toward the next patrol point is called `num`. That name says nothing about what it holds. It should have a descriptive name so the turn-duration math is easy to follow. Behaviour must stay exactly the same.

When the patrol advances, `_targetIndex` goes up and `_curTarget` becomes the next entry in `patrolPaths`, wrapped by modulo. The speed is set to 0.5, and `Vector3.Angle` gives the angle between `transform.forward` and the direction to the target. That value goes into a local called `num`. `DOLookAt` then uses `num / 200f` as the turn duration. The nearby comment already talks about "angle/200 seconds", so the generic name makes the reader map one to the other by hand. Renaming it to `angle` makes the code and the comment match.

This is a pure rename. The `SetAnim("Idle")` call, the `AxisConstraint.None` argument, the `SetLink`, and the `OnComplete` callback, which guards against a disabled agent, all stay as they are. Other files get the same cleanup with names like `path`, `duration`, `hitIndex` and `distance`, so `angle` fits that style. No new test is needed beyond checking that it compiles and that the turn timing is unchanged, for example a 90-degree turn still taking 0.45 s.